The tower-lookup code in MapTowerManager names its loop and local tower variables with the single letter `t`. This happens in the startup pass that registers existing towers and in the neighbour and adjacency queries. The short name makes these methods harder to scan and review, especially beside Unity's common `t`/`transform` idioms. Please give these locals a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The manager refers to a `Tower` in four places using a variable called `t`. One is the foreach over `towers` that calls `AddTower` with each tower's `transform.position`. Another is a nested loop over `i` and `j` from `-lenght` to `lenght` that collects non-null results of `GetTower(Ui + i, Uj + j)` into a list. A third has the same loop but counts towers by `TowerData.towerName` in a dictionary. The last checks the four entries of `towerOffsets`. Every one of them uses `t` for a tower, and in methods that already have `towers` as the collection, the pairing of `t` and `towers` is terse and easy to misread.

I'm renaming each of these locals to `tower`. I'm not choosing a different scheme, such as renaming the collections, because `towers` already says what it holds and the singular reads naturally next to it. Each variable is declared inside its own loop body or foreach, so the new name doesn't clash with anything in those scopes. Fields or parameters named `tower` elsewhere in the class would still need a check for shadowing, though none of the lines I'm touching use one. The oddly spelled `lenght` and the `Ui`/`Uj` names are outside this change, and I'm leaving them alone.

Nothing else needs to change. The locals aren't visible outside their methods, and no other file refers to them. Because this is a pure rename, the logic isn't affected. That covers the null checks with `continue`, the `ContainsKey`/`Add`/increment sequence, and the return values. To confirm it, existing behaviour should hold: neighbour queries return the same towers, and per-name counts match for a known grid layout.